The install code is harder to read than it needs to be. Several places spell out the full namespace for dictionaries and lists. The else branch that copies ordinary files during sound-folder migration is indented as if it were outside its block. A loop variable over manifest key names is called keyValue. The quoted ComputerLink.exe path used for the protocol command and the Run value is stored in a variable named icon. Please tidy these so the code reads the way it behaves, with no change at all to what install, migration or registration does.

This is a readability pass over the install code, and no behaviour should change. Right now, four places write the full System.Collections.Generic prefix: the quit-status reply, migratedFiles, the migrated manifest and the list of legacy session commands. Other code in the class may use the short names. Before dropping the prefix I need to confirm that a using directive for System.Collections.Generic exists at the top of the file, and add one if it doesn't. I also need to check that no other type named Dictionary or List is in scope, because then the short names would bind to the wrong type or become ambiguous.

The else branch in the migration loop copies a top-level file only when no file or directory already exists at the target. It then records the pair in migratedFiles if AddMigratedFile reports success. Its body sits at the same indent as the else keyword, so it looks as if it escapes the block. I'll indent it one level and rewrap its comment to fit. The braces already define the block, so moving whitespace cannot change control flow. The nested if, using and if chain stays exactly as it is.

In the manifest rewrite, the loop variable keyValue holds just a key name, "file" or "renderFile". Its name suggests a pair, so it will become key. The rename has to reach every use: the TryGetValue lookup at the top of the loop and the assignment that stores the migrated path back into the manifest. If either use is missed, the build breaks instead of the behaviour shifting quietly, which is reassuring. I also want to confirm that no outer variable named key is in scope there. The lines between the loop head and the store, which resolve the path and compare it with SameMigrationFile, probably don't use the variable, but I'll look rather than assume.

In Register, the variable called icon is the quoted path to ComputerLink.exe. It becomes the protocol command with " --reconnect" and, when startup is true, the Run value with " --background". The comment above it already calls it the quoted shell path, so shellPath matches both the comment and how it is used. Separately, in the shortcut code, shellType is only passed straight to Activator.CreateInstance. Inlining it removes a name that adds nothing. CreateInstance still gets the result of Type.GetTypeFromProgID("WScript.Shell"), so whatever happens today when that ProgID can't be resolved still happens.

I considered going further, for example pulling a shared helper out of the two JavaScriptSerializer deserialize calls, or restructuring the migration branch. Both would change the shape of the logic and widen what a reviewer has to check. Keeping to renames, inlining, prefix removal and indentation lets the result be checked by reading alone. It also keeps every comparison, size limit and early return in the migration path as it is. No other file needs to change.

Since behaviour is meant to stay identical, the test is that the existing coverage still passes and the project compiles without new warnings. Migration should still copy only top-level files that are absent at the destination. It should rewrite the manifest's file and renderFile entries only when every present key maps to a migrated regular file. Register should still write the protocol command ending in --reconnect, write the Run value ending in --background only when startup is true, and always delete the Sodium Native Generators value. A quick check of the written registry strings before and after would confirm the rename didn't alter them.